The grid collection view on Android misbehaves in several ways. A grid whose Orientation is Horizontal still scrolls vertically. The Padding set on the element comes out too small on high-density screens, because it is applied as raw pixels rather than device-independent units. When the view already has a positive height, the measured height is scaled a second time and ends up too large. The recycler view is not rebuilt based on the orientation it was actually created for. The grid should scroll the way it is configured, size and pad itself consistently across screen densities, and be rebuilt only when the device rotates.

In CreateRecyclerView, the layout resource is chosen from Element.Orientation. The GridLayoutManager, however, is always built with LinearLayoutManager.Vertical, and its comment even admits this. A horizontal grid therefore inflates the horizontal layout but scrolls vertically. I will pass Horizontal or Vertical according to Element.Orientation, so the manager agrees with the inflated resource. The padding is also wrong: Element.Padding is in Forms units, but it goes straight into SetPadding as pixels. Each side needs Context.ToPixels before the cast, the same way item spacing is already converted for the decoration.

In the measure override, the current code wraps the whole ternary in Context.ToPixels. Height is an int that is probably the native view's height, which is already in pixels. Converting it again inflates it by the density factor. Only the Forms request height from Element.Measure needs converting. So a positive Height should be used as is, and ToPixels should apply only to size.Request.Height. The width passed to Element.Measure is already converted with FromPixels, so that part stays the same.

The _orientation field is readonly and never assigned in the code I am changing, so it always holds the default value. The intent is to remember the device orientation the recycler view was built for. A check elsewhere probably compares it with the current configuration to decide whether to rebuild. I will make the field writable and record Resources.Configuration.Orientation at the start of CreateRecyclerView. I still need to look at where _orientation is read, to confirm that comparison exists and now fires only on a real rotation.

Tests should check several things. A horizontal element should get a horizontal layout manager. Padding should scale with density. A view with an existing positive height should measure to exactly that height. Rotating should rebuild the recycler view, and repeated layouts without rotation should not.